Under Mono, choosing a timer from the combo box in the TIMER_ID grid fails: the grid raises a data error and the choice is not stored. Under .NET it works. Picking a timer should store the chosen item under Mono as it does under .NET, including when the timer names are translated.

Today dataGridView_TIMER_ID handles CellValueChanged and CurrentCellDirtyStateChanged. The dirty-state handler probably commits the edit so that CellValueChanged can store the new value. Under .NET that works. Mono, though, appears to read the text shown by the edited combo back as a TIMER_ID name. For translated names that lookup fails, DataError is raised, and the value never reaches the cell. A grid with no DataError handler also tends to show its own error dialog.

The way I plan to fix it is to handle DataError on that grid and set the cell at e.RowIndex/e.ColumnIndex to the SelectedValue of the ComboBox that serves as the EditingControl. Setting the cell raises CellValueChanged, so the existing storing path is reused and nothing is duplicated. I would rather do this than rewrite the column binding, because the .NET behaviour stays as it is. The handler has to be wired in the designer file. One edge case needs a look: DataError raised when no combo is editing. There EditingControl may be null or not a ComboBox, and the cast would throw. A test should check that choosing a translated timer name stores that item's value.